Several popup boxes, including the daily bonus, evaluation and Facebook-connected boxes, cannot be shown or closed today; the calls just throw. Players need these boxes to appear above a dimming overlay that forwards clicks to the box, and to close cleanly when dismissed.

Right now PopupPanel only has a protected HidePopupPanel, which runs the hide callbacks and then calls Destroy(gameObject). Nothing outside a panel can close it, so the manager's hide methods for these boxes cannot be written in terms of a panel. I'll give the panel a public Hide that goes through HidePopupPanel with its own stored _popupPanelAnimInfo, and the manager's HideBox can call that. I'll also make Awake ensure a UIBoxOverlayInfo is on the box, adding one if the prefab lacks it, and hand it BoxOverlayClick, so the shared overlay knows where to send clicks.

Destroy happens at the end of the frame. The box would still look active in between, and the overlay would keep counting it. So I deactivate the object first and destroy it after. A test should show a box, hide it, and check the overlay no longer counts it. It should also check that a second hide does nothing, since IsHide guards that.